Enum values still reach users as text through plain ToString calls scattered across entities, windows, reports and SQL builders, including the reservation log descriptions. We want every place to turn enum values into text through one shared conversion, so names come out the same way everywhere.

In this entity, Logs orders ReservedRoomLogs by Date and builds each Description by interpolating x.Status directly, which falls back to the enum's ToString. The same pattern shows up in room status updates, refund and payment mode displays, shift lists and the Products switch queries. I am routing all of these through the GetName extension in ValbeVan.Common.Extensions, so this file only needs the using directive and the one call inside the interpolated string. The date format and the rest of the text stay as they are.

Several call sites depend on the exact text. The Products switch code puts item.GetName() straight into SQL as a column name, so GetName must return the member name unchanged. Comments in other entities say undefined values print as their number. I still need to check that GetName keeps that behaviour, or update those comments. A test should check that a defined Status gives the same Description text as before, and should pin down what an out-of-range value produces.